When the keywords tab shows a tag whose term data the catalogue has not loaded yet, its tags box is added to the tag panel without a view. So when the term does arrive, the box has nothing to show and no delete button. A user with several assets selected then cannot take that term off them from the keywords pane. Every box should get its view as soon as the panel adds it. Its delete button should then remove the term from all selected assets, and Undo should put it back.

Right now a tags box's view is made only when the panel lays the box out through CreateView. The WithTagsBoxes doc comment says exactly that. When the flow panel adds an item, it puts it in Items and Map and calls DoAdd, and that is all. A box added for a term whose data is still missing can therefore sit there with a null Control. A later click on the panel has no view to show again, so the delete button never reaches the screen. I also want the TagLabel asset filter to read KeywordList, the list that deleting and undoing edit, so the summaries match what the box acts on.

I'll add a virtual DoShow hook to the shared panel and call it right after DoAdd. The base version does nothing, so panels without views keep their current behaviour, and DoAdd keeps its present meaning. ScrollPanelVM overrides DoShow. It skips items that aren't IFlowItem<T> and boxes that already have a Control, so no view is made twice. Otherwise it calls CreateView at an offset equal to the sum of ViewHeight plus MarginSize for the boxes ahead of this one that already have views. Boxes ahead of it with no view yet add nothing to the offset. I'll update the doc comment to say the view is made when the box is added.

The test selects two assets that both carry "harbour" and term 12, switches to the keywords tab and refreshes. It should check that the box has a Control straight after it is added. Then it adds the term and clicks the panel, and checks that the delete button is among the view's subviews. After the button is clicked, both assets should have empty keyword and term lists. After Undo, both should have "harbour" and 12 again.